When the material editor is asked to open a resource that is plain text rather than a material (for example a notes file saved with a material extension), the failure should be handled like other bad files. The editor should show the usual "not a valid material file" message and keep the currently open document in view. It should not fail or leave the editor without a document.

In MaterialClassEditor.OpenDocument, MaterialDocument.Load is wrapped in a try block. Today the catch clauses handle an exception type not visible here and InvalidOperationException. Each shows a message box and returns before the graphs are cleared, so the old document survives. A file that isn't XML at all probably makes the loader throw System.Xml.XmlException, which neither clause catches. That exception escapes and the user never gets the friendly message. I'll add a third catch for XmlException with the same message and early return, and update the comment to say three exception types.

I considered catching Exception broadly, but that would also hide real bugs in the loader. Listing the specific parse failure is narrower. In the existing test I'll register "not a material" under a .pc_material resource id through LoopbackResourceServer and open it. The test should then assert that the message-box count goes up to 4 and that editor.Document is still the previously opened document.